The sales target definition form in EvlaLix.Forosh_Bzy, frmDefineTargetForosh, has two grids: the target list at the top and the target line items at the bottom. Neither grid declares any columns of its own. When data loads, users probably see raw database field names such as ID_tbl_TargetForosh or Mg_TargetForosh as column headers, in no set order. Both grids should instead show clear Persian headers for every field (target number, marketer, from date, to date, quantity, amount, and so on) in a fixed, sensible order. Code that reads cells by field name must keep working.

Right now the designer code for frmDefineTargetForosh creates the grids dg and dgAglam and sets their dock, location, size and tab index. It never adds a single column to either one. Whatever appears in them comes entirely from binding at runtime. Headers are then probably the bare field names from the data source, and the column order follows the query. For Persian-speaking users this is hard to read, and it clashes with forms that already label their columns.

I plan to fix this in the designer by declaring a DataGridViewTextBoxColumn for each field. Renaming headers in code after every load would also work, but it would be fragile and would keep the grid's shape out of the designer. For dg, the columns are ID_tbl_TargetForosh, NuTargetForosh, ID_tbl_Bzy, Dt1TargetForosh, Dt2TargetForosh, ID_tbl_Users, Dt_Up, Tm_Up and ID_tbl_Users_Up. For dgAglam, they are ID_tbl_Aglm_TargetForosh, ID_tbl_TargetForosh, ID_tbl_Kala_Khedmat, Type_Kala_Khedmat, Vz_TargetForosh and Mg_TargetForosh. Each column gets a DataPropertyName that exactly matches the field, plus a Persian HeaderText. I add them with Columns.AddRange, so the order is set in one place.

Naming needs care. The fields use a clm prefix, and the line-item fields also get a _dgAglam suffix. Both grids have an ID_tbl_TargetForosh column, so without the suffix the two form-level field names would collide. The column Name property, though, is set to the plain field name and not the field identifier. That way any code-behind that reads cells with something like Cells["ID_tbl_TargetForosh"] still finds the column. Both grids use the same Name string, but column names only need to be unique within one grid, so this is fine. I still need to look through the form's code-behind to confirm it reads cells by these names, and not by index or by some other key.

The main edge case is how binding treats these columns. If AutoGenerateColumns stays at its default, the grid should probably reuse my columns where the DataPropertyName matches a field in the source, and only append columns for fields I did not declare. So a spelling mismatch with the query would quietly produce a duplicate column with a raw header, not an error. I have to check each DataPropertyName against the queries that fill both grids, including the case of Type_Kala_Khedmat and the _Up audit fields. Setting AutoGenerateColumns to false would hide such mistakes and drop any extra fields, so I leave that choice alone. The code that saves from these grids also needs a look, in case it depends on columns created at runtime.

The same treatment goes to sibling forms in other namespaces, such as the SMS list, the database transfer info form and the Hogog form. They use the same clm prefix, field-name Name and Persian header pattern. Keeping the forms consistent matters more than tuning any single one, so I add no width, format or visibility settings here.

A test should bind representative tables to both grids. It should then check three things: each grid has exactly the declared column count in the declared order, each HeaderText is the expected Persian string, and no extra auto-generated columns appear. It should also look up cells by the Name strings such as "Mg_TargetForosh" and "ID_tbl_TargetForosh" in each grid and get the bound values, which pins down the contract the rest of the form relies on.